Lua arguments given on the command line (/lua:) are currently ignored once the GUI starts. Each one should run in the core after startup: as a script file when a file of that name exists, otherwise as inline script text. This makes scripted or automated sessions possible.

At the moment InterpreteCommandLine only looks at the file argument. When it is not empty, it posts a SiCAPIMessageWorkflowActionCaseImportLevel2 to import the case, and it does nothing else. The Properties dictionary probably already holds a "luascripts" entry collected from the /lua: switches, but nothing uses it, so those scripts never run. I will read that entry with a type pattern against List<string>. That way a missing entry or an unexpected type is skipped quietly and cannot throw. For each string I post a SiCAPIMessageLuaRun, passing File.Exists(luaScript) as the flag that marks it as a file path rather than script text. It still needs checking that the message's second parameter means exactly that.

I post messages rather than running Lua directly so the scripts go through the same workflow queue as the case import. That probably keeps them ordered after it. A script text that happens to match an existing file name is treated as a file, and that is acceptable. I may need a using for System.IO. A test should check that an existing path is posted as a file, that plain text is posted as text, and that the order is kept.